Swapping a region skin on a Spine skeleton hides the slot it changes. When a player picks a necklace, the new texture is applied, but the necklace slot is switched to invisible, so the newly chosen item never appears. The slot should instead become visible once a new region texture is in place, since an item that was not worn before should show up when chosen. Asking for a skin slot that does not exist should still return nothing and should not fail.

Right now ChangeRegionSkin builds a material from the texture through CreateRegionAttachmentByTexture and then unconditionally sets the slot's Visible to false. That explains why the asset test still passes on the "necklace is hidden afterwards" check, and it is the bug: choosing clothing makes it disappear. There is a second problem with the unconditional form. When the slot name is unknown, the material comes back null, yet the code still calls FindSlot and dereferences the result. A lookup like "none" would probably throw rather than just return null.

My fix is to set Visible to true, and only when a material was actually produced. That covers both problems with a single guard. I could have set visibility inside CreateRegionAttachmentByTexture, but that helper probably has other callers that might not want this side effect. Keeping it in ChangeRegionSkin limits the change to the skin-change path.

In the test, I start the slot with Visible false to stand for "no necklace worn yet", then let ChangeClothes run. I assert that the slot ends up visible and that the texture width matches the streamed dress/necklace/9.png. I extend the missing-slot assertion so that both ChangeMeshSkin and ChangeRegionSkin return null for "none", which pins down the null guard. Unrelated to this, the preload test gets tighter: it now waits for page.preLoaded before checking that the bgm played, so it confirms that preloading finished and not only that audio started.